Removing a downloaded book leaves data behind, and clearing the "now reading" marker has no effect. When a book is cleaned up, its sticky notes, highlights, bookmarks, content markup and app-content attributes stay in the database. Glossary properties also survive the glossary cleanup. Deleting the "NowReadingBookID" attribute for a content id never removes anything. Stale rows then come back to the reader and take up space. After a book is removed, everything tied to it should be gone. Clearing "now reading" should remove the matching attribute. The data-access code should also build against the `Misc.Enumerations` type.

Today `DeleteAppAvDAOByNowReading` deletes from the app content attribute table with "attribute_name=@0 AND attribute_name=@1", binding "NowReadingBookID" and the content id. No row's name can equal both values, so the delete never matches and the method always returns false. Its comment even describes both conditions as testing attribute_name, which documents the mistake rather than the intent. The second condition has to test attribute_value, so the row removed is the NowReadingBookID attribute whose value is this id. The comment should say that plainly.

In the book cleanup, the statements for sticky notes, highlights, bookmarks, content markup and app content attributes are all passed `productId`. The app content delete right after them is already passed `book.Id`. The old comment admits that some statements take the product id and others `book.Id`. These format strings probably key on the content id, so binding a product id string matches nothing and the rows are orphaned. I'll pass `book.Id` to all of them. The comment will say the content-keyed statements take `book.Id`, while the glossary and flashcards ones take the product id. The app content attribute query is also being changed elsewhere, from a subquery over app_content by content_id to a direct "app_content_id = {0}" match. I still need to check that app_content ids line up with the value I bind there. Swapping arguments is better than rewriting every format string to take the product id, because the content id is the key these tables are already organised around.

`CleanUpGlossary` clears glossary pages, definitions and glossaries, but never the glossary property table. I'll add a delete for glossary properties, keyed by product id, and run it first. Properties probably hang off glossaries, so they should go before their parents, matching the child-first order the method already uses. The doc comment moves from three tables to four. The new format string has to be declared with the other cleanup constants, and `BookReaderStore` must expose a `GlossaryPropertyTable`. Both still need a look.

The import change from `using Misc.Enumerations` to `using static Misc.Enumerations` suggests Enumerations is a type, not a namespace. A plain using would not compile, and a static using brings its nested enums into scope. Related files are turning `CustomDataStore` into a partial class with a single Instance, which I need to keep consistent. Tests should seed a book with markup, notes, bookmarks, app content attributes and glossary properties. After cleanup, each table should hold no rows for that book, and rows for another book must survive. A separate test should check that clearing now-reading removes only the matching name and value pair and returns true.